The input dialogs repeat the same closing steps in several places: showing bar1.jpg without keeping the file locked, refusing a bad input (message, ERRDEALW report, error text in the result line), and showing the result (result line, brief from text8.tex, the .OUT copy, copying the report with an overwrite prompt, enabling Word export). Callarel5, RALLAREN101, CALLAREL405 and RALLAREN201 each have their own copy, and the copies differ slightly, for example in how the .OUT name is formed. One shared version is wanted so the dialogs behave the same and a fix only has to be made once.

Today each dialog family has its own helpers. Callarel5 has Picture and Finish, and its input check shows the message, calls ERRDEALW and writes IDF_STRING1 inline. RALLAREN101 has ShowPicture(picture, draw), Refuse(message, line) and ShowResult, which appends ".OUT" to outName. CALLAREL405 has ShowPicture and Finish, which take the full file name. RALLAREN201 refuses and loads the picture inline. The bodies are nearly identical. One real divergence is the ".OUT" suffix: RALLAREN101 adds it, while the others expect callers to pass it.

I'll put one set in Function2, a static helper class these forms can already reach. It gets ShowPicture(picture), an overload that clears the image, runs a draw action and then shows the picture, a Refuse(keyid, line) that reports the error and fills the line, a Refuse(message, keyid, line) that shows the "错误！" box first, and ShowResult. keyid becomes a parameter, because RALLAREN101 and RALLAREN201 pass StaticParameter.KEYID while Callarel5 and CALLAREL405 pass their own keyid. ShowResult takes the full output name. RALLAREN101's callers therefore have to pass "受压区增大梁复核.OUT" and "受拉区增大梁复核.OUT" explicitly, or the brief copy will silently lose its extension. I'll remove the old private copies, and the System.IO using in Callarel5 if nothing else there needs it. Any other forms that still call Callarel5.Picture or Finish need a look and must be switched as well.

Behaviour should stay the same. The picture is still copied into a new Bitmap before the file's image is disposed, and the report overwrite prompt still appears only when the file exists. A test should check three things. bar1.jpg must be deletable right after ShowPicture. The brief must land at PATHL plus the exact outName given. A "No" at the prompt must leave the existing report untouched while Word export is still enabled.